Exclusive coupling in the genetic solver is meant to breed only from the fittest share of the population, as set by the inclusion percentage. Nothing checks that only that share is ever paired. If weaker genomes slipped in, the selection pressure users configure would quietly weaken.

Only a test is added here. GP_Coupling with GP_CouplingAlgorithm.exclusive takes an inclusion percentage, and CreateCouples(population, 0, 60) returns couples that carry Mother and Father ids. I want to pin down that with 50 percent inclusion the parents are drawn only from the top half by fitness. The fixture is eight genomes with a single gene valued 0, 100, …, 700, and ComputeFitness copies each gene value into Fitness. That leaves the fittest four at 400 and above.

The test gathers every parent id into a set. It asserts exactly four distinct parents, so the whole included share is used and nothing more. It also asserts that each parent's fitness is at least 400, found through population.IndexOf. Asking for 60 couples makes it very likely that all four included genomes show up. If the exclusive algorithm itself turns out to be wrong, that needs a separate fix. Meanwhile the test documents the contract.